The mobile plug-in asks the data provider for two task fields: a step's system code and the reported position of its case. The provider does not yet know either field. It cannot fill their values or give their column names. The mobile task lists need both, so they cannot show which system a task belongs to or where the event was reported.

The data provider resolves each FieldEnum in two places. The value switch reads data off the step: FlowID, FlowName through FlowManage.GetFlowNameByFlowID, HandOverDirectFlag and others. The name switch maps each field to its column name, such as "ViewEntryUrl" or "UrgencyLevel". The enum now has SysCode and Position, so both switches need a case for each. For SysCode I use the flow info from SysObjects.ModelEntityObject.GetFlowInfo(oStep.FlowID) and return its InSystem. Position is not on the step at all. It lives in EVENTINFO.PATROLPOSITION, keyed by CASENO. I query it through a handler from SysObjects.CreateDbHandler. I pass the case number through AdaptSQLAnonymousParams instead of splicing it into the SQL text, so the parameter style fits whatever database the adapter targets.

Edge cases: a case with no EVENTINFO row makes ExecuteScalar return null. Convert.ToString turns null into an empty string, which avoids a null reference. What GetFlowInfo does for an unknown flow still needs a look. The names are "SysCode" and "Position". A test should check both names, that a case with an event row returns its position, and that a case without one returns an empty string.